Calling CreateFileWriter with an unsupported file type throws "Unknown File Type", but it has already created or truncated the target file. A bad type string can wipe an existing file or leave an empty one behind. An unknown type should leave the path untouched.

Right now CreateFileWriter calls File.Create on sFileName before anything looks at sFileType. Only then does it switch on the upper-cased type for CSV, MAT and TXT, and otherwise throw an IOException with "Unknown File Type". So a rejected type has already created the file, or truncated an existing one. The only cleanup the test relies on is that the handle ends up closed. The fix is to open the file only once a case has matched. I start fd as null and write fd = File.Create(sFileName) inline as each writer's constructor argument. That way fd is assigned before the KeyMatrix writer constructor runs, and a failure inside that constructor can still be cleaned up.

I could move the switch ahead of the try instead. But then a constructor that throws would leak the stream. Whatever cleanup follows the try probably closes fd, so I need to check that it tolerates null now that the unknown-type path never opens anything. The test should stop asserting that "a.xls" is closed. It should assert that the file does not exist after the throw.